The configurator's enums use cryptic or inconsistent names, such as device variant "V15_P" and endless sound lengths spelled three different ways. Give them clear, uniform names across the project while keeping saved .signal files loading exactly as before, and keep the filling-level wizard's default device unchanged.

The filling-level wizard state's constructor builds a DeviceSelector with DeviceVariantEnum.V15_P and stores the result in a property typed as a bare Device. The variant names are being renamed throughout, so V15_P has to become the descriptive fifteen-segments-with-siren variant. The wizard should still default to the same hardware, so the new value must keep the same number V15_P had. The enum values are written to .signal files, so I need to check that mapping rather than assume it. The secondary-mode wizard state builds its default from the same variant and needs the same edit.

I'm also writing the property type out in full as Models.Configurator.Config.Device. A Models.Device namespace already exists, so the bare name Device is probably ambiguous here once the Config types are reorganised. Spelling it out is clearer than adding a using alias, and it matches how the sibling state is being written. A test should check that a fresh state's Device is the fifteen-segment-with-siren device, and that a stored variant number loads as the same device it did before.